The AbsIndex property of a choice value looks positions up in the definition's full choice list. This happens even when a ValueChoiceMap constraint limits or reorders the available choices. As a result, the index read from or set through AbsIndex does not match the list the user sees, and setting an index can pick the wrong value. AbsIndex should be based on the same value-to-text map that is actually in effect.

At present, the AbsIndex getter walks Def.Choices looking for the entry whose Key equals Value and returns its position. The setter checks that the index is within Def.Choices.Count and assigns Def.Choices[index].Key. ValueChoiceMap already exists and gives the map in force, which is the constraint's map if there is one and otherwise the definition's. Other code probably uses it for display, so any UI that binds a list index to AbsIndex gets positions from the wrong list whenever a constraint applies. I will make both accessors read ValueChoiceMap once into a local and use that for the loop, the bounds check and the lookup. This keeps the getter and setter consistent with each other and with whatever lists the choices.

I will also document on AbsIndex which map it refers to. When no constraint exists, the behaviour should stay the same as today. The part of the getter that runs when no match is found lies outside what I am touching, and I am not changing it. That case now includes a value that is valid for the definition but missing from the constrained map. An out-of-range index is still ignored by the setter.

A test should build a constrained map whose order or subset differs from Def.Choices. It should then check that reading AbsIndex gives the position in the constrained map, and that setting it selects that map's key. I still need to look at whether SelChoice and TextOf agree with ValueChoiceMap.